Reversed arcs (end angle smaller than start angle) get a ring border that is always a single unit, no matter how long the arc is. The reported gap is also negative. Clockwise arcs should be split into as many units as an equally long counter-clockwise arc, with a correct gap.

The comment in this ring routine already says that a reversed arc (a1 < a0) should give a negative dt and lay the units clockwise. The unit count does not support that. It is computed as Math.Max(1, JsRound((a1 - a0) * ri / p)), so a reversed arc makes the rounded value zero or negative, and n is clamped to 1. One stretched unit covers the whole arc. The gap tracking has a similar sign problem: dt * (ri + d) - p is negative whenever dt is negative, so rr.Gap, and OpenGap with it when there is no taper, reports a meaningless value.

I will take the absolute value of the sweep when counting units, and of dt when measuring the gap. dt itself stays signed, so Unit still lays pieces clockwise. I will not normalise the angles by swapping a0 and a1, because that would lose the direction the comment promises. A test should check that a reversed arc yields the same N and Gap as its forward mirror, and that a very short arc still produces one unit.